Several parts of the charting code reach a chart window by member names the window does not offer. These include the indicator renderers, the layout, the data box, the bar statistics table and the overlay's price scale. Because of that, they do not build. The window should answer to those names and give back its existing state: its autoscale choice, renderer list, price-axis width, bar width, host chart and left price scale. Then those callers work without being rewritten.

The window already holds everything the callers want. It has AutoscaleOptions, with IndicatorsLayer as one alias for it. It has TopRenderers over PriceRenderers. Its nested AutoscaleChoice stores FitIndicators and exposes it again as UseInAutoscale. Probably it also has Renderers, PriceAxisWidth, BarSpacing, Host, LeftPriceScale and IsMainWindow, since the new members only forward to them. The callers use other names for these: ChartControl, numbersPresentation, fhu, fhg, rightBarsWidth, fih and _useInAuto on the choice. Some of those names are unclear, but callers in several places depend on them. So the cheapest consistent fix is more expression-bodied forwarders in the style the class already uses for IndicatorsLayer and TopRenderers. Renaming every caller is the costlier option. The overlay's new PriceScale reads the window's OverlayPriceScale, which maps to LeftPriceScale, and it goes through Window?. so an overlay with no window gets null.

Each forwarder has to return the same object, not a copy. Layout code adds to fhu, and the data box must see those renderers in Renderers. Setting _useInAuto must change FitIndicators and UseInAutoscale together. rightBarsWidth casts BarSpacing to float, so fractional spacing should come through unchanged apart from float precision. A test should check these identities and the two-way setter. It should also check that numbersPresentation follows IsMainWindow.